When a pistol bullet hits a Fast enemy, the collision handler looks up the bullet's PistolBullet component twice: once to reduce health and again to add to the "FastDamageTaken" stat. Fetch the bullet's damage once per hit and use that single value for both. Nothing the player sees should change. This matches the same cleanup being done in the Heavy and Normal enemy scripts.

Right now the hit handler in FastAI calls collision.gameObject.GetComponent(typeof(PistolBullet)) and casts the result twice. It subtracts the first result's damage from health. It casts the second result's damage to int and adds it to the FastDamageTaken PlayerPrefs counter. The lookup is repeated work on every hit, and the line is hard to read. I'm reading damage once into a local float and using it in both places. The subtraction stays a float and the counter keeps its (int) truncation, so the stored value is unchanged. I'm keeping the existing GetComponent(typeof(...)) cast style rather than changing how the component is fetched. That keeps the edit small and the same as the sibling scripts.

HeavyAI and NormalAI need the identical edit for their own damage-taken keys. A test should check two things for a known bullet damage: health drops by exactly that amount, and the stat rises by its truncated int value.